Two Clone(TypeInfo) overrides in the method-info code in the DevExpress.ZenmeRix.MetaData.Internal.Info namespace cast this.Row to MetaDataTableRow before building a new MethodInfo2. That cast is probably redundant. It adds noise and may hide a type mismatch. Each clone should pass the row straight through and behave exactly as it does today.

Both Clone overrides build a MethodInfo2 from this.Scope, this.Row and the target type, with an explicit (MetaDataTableRow) cast on the row. The fix works only if Row is already typed as MetaDataTableRow, or as something the MethodInfo2 constructor accepts directly. I still need to confirm the declared type of Row and the constructor's parameter type. If Row is declared as a base type, removing the cast would not compile, or could send the call to a different overload. So the check comes first.

I'm leaving the cast out rather than adding a helper or changing the Row property. The two clones are plain duplicates, and the smallest edit keeps them identical. Scope and the type argument stay as they are. Nothing should change at runtime: the clone should hold the same row instance as the original and report the new declaring type. A test should clone a method into another TypeInfo and check that the clone's row is the same instance as the original's.